The INI reader in the IxreLia namespace still points at the old TorlevikApi library, and that library is now MercatorApi. The file references the old namespace, the old SQL-connection helper, the old shield-service flag and the old encrypt/decrypt helpers, so it no longer builds against the renamed API. The special handling of ComplSqlPwdDb is also tied to a [Torlevik] section, while configuration files now use [Mercator]. The reader should build against MercatorApi and apply the ComplSqlPwdDb handling to the Mercator section. Reading, writing and encryption should otherwise behave as they do today.

The class reads INI files in two ways. When `Api.IsPathForSqlFileView` says a path is stored in the database, the text is loaded into the `content` dictionary as UTF-8 with no certificate. Otherwise it goes through the kernel32 `GetPrivateProfileString` calls, and the file may be RSA/AES-encrypted through `JalreDex.CryptorEngine`. A bare file name is resolved with `AddBS`/`JustPath` against the folder of the executing assembly. The single-value reader has one special case: for `ComplSqlPwdDb` in the `Torlevik` section, and unless the caller's flag is set, it reads `CertThumbPrint` and `DataBase`. It then checks the certificate through the SQL-connection-ini helper and appends the extra part that helper returns. All of these calls go to `TorlevikApi.Api`, `TorlevikSqlConnectionIni`, `Api.IsTorlevikShieldService` and the `Torlevik*RsaAes` methods.

The API library is now `MercatorApi`. Its `Api` partial class has `IsMercatorShieldService` next to `IsMcdServerService`, and it has the internal `lastErrorCertifConnSql` and `Stop` that this file uses. Other callers, such as the CalvoRia code using `MercatorSqlParam` and the APNS client, are moving to the same names. This file has to follow, or the assembly will not compile. The fix is a rename, not a redesign. I will swap the using directive and the fully qualified `TorlevikApi.Api` calls to `MercatorApi.Api`, and swap the helper class, the service flag and the two CryptorEngine methods to their Mercator names. I also add a using for `System.Security.Cryptography.X509Certificates`. The `StoreLocation` arguments stay fully qualified, so that using changes nothing at runtime.

I thought about keeping a namespace alias named `TorlevikApi` so the body would not need edits. I rejected that because the file mixes the imported `Api` with fully qualified `TorlevikApi.Api` calls. An alias would leave two names for one thing and hide the rename from anyone reading the code. Renaming every call site keeps the file consistent with the new library.

The section literal is not only a code name. The check `section == "Torlevik"` decides which INI section gets the certificate-derived addition, and configuration files now carry `[Mercator]`. So this literal becomes `"Mercator"` as well, along with the doc comment that names the section. This is the one edge case with a behaviour change. After the rename, a file that still has its connection settings under `[Torlevik]` will have `ComplSqlPwdDb` returned as stored, with nothing appended. I should probably check whether existing installations' connection files still use the old section, and whether something migrates them. The comparison stays exact and case-sensitive, as it is now.

Everything else should stay as it is. The check that picks the machine store or the current user's store keeps the same three conditions, just under the new flag name. A failed certificate check still records its message in `Api.lastErrorCertifConnSql`, calls `Api.Stop`, and returns the stored value unchanged. Database-stored paths still reject a certificate descriptor with the same `ApplicationException`. Writing to them still throws `NotImplementedException("IniWriteValue")`. I still need to confirm that `MercatorSqlConnectionIni` has `CheckCertifWindows` and `GetExtraPasswordFromCertif` with the same signatures. I also need to confirm that `CryptorEngine` has `MercatorEncryptRsaAes`/`MercatorDecryptRsaAes` producing the same format, so files already encrypted still decrypt.

A test should pin down four things. First, a file with `[Mercator]` and `ComplSqlPwdDb` goes through the certificate path, while a `[Torlevik]` section is now read plainly. Second, passing the do-not-change flag returns the raw value. Third, a database-view path with a descriptor throws, and writing to such a path throws. Fourth, an encrypted file written before the rename still reads back after it.